In EventLevelManager, several local variables have names that do not say what they hold. The Task returned by the Parse cloud calls that send an event ticket and claim an event reward is named `clicked`, which wrongly suggests a UI click. The ticket-progress calculation uses `val` and `val2`. This makes the coroutines and the progress math harder to read and review. Please rename these locals to describe their contents, with no change to behaviour.

The two coroutines that send encrypted values to the cloud functions "sendEventTicket" and "claimEventReward" both store the result of ParseCloud.CallFunctionAsync<string> in a variable called `clicked`. They then yield until it completes, set `r.IsCompleted`, derive `r.Success` from `IsFaulted`, and copy the exception on failure. Nothing here is a click. The name is probably left over from copy-pasted button code, and it misleads anyone reading the polling loop. I'll call it `callTask` in both places so the two coroutines stay parallel.

In the ticket-progress getter, `val` is the value from EventLevelUtils.GetEventTicketPoint(m_eventTicket). `val2` is m_eventData.GetPreviousTicketRequiredCount(GetEventRewardLevel()), and the method returns their difference. Naming them `ticketPoints` and `previousRequiredCount` makes the subtraction explain itself: points earned minus what the previous reward level already required.

This is purely local renaming inside method bodies. The names don't escape their scopes, so no other callers need touching, and the null check on `m_eventTicket` with its fallback return of 0 stays as it is. I have to rename every use consistently, including the `IsCompleted` loop condition, the `IsFaulted` check and the `Exception` assignment, or the code won't compile. No new tests are needed. Existing behaviour, such as success or failure propagation into `r` and the returned progress value, should be unchanged, and a compile plus any existing checks covers it.